The block-type list that offers the POINT entry (beside NAC modules and the rest) no longer builds now that the shared general and function code lives inside the PanelAnchise project. The file still imports the old separate namespaces (AnchiseGeneral, ClassTCPIP, SharedFunction) and refers to a point base constant that the consolidated function class probably no longer provides. The file needs to compile against the merged code. The list must still show the POINT row with the same model-dependent label, including when cluster or panel is 255, so the panel configuration screens keep working.

At present this file imports AnchiseGeneral, ClassTCPIP and SharedFunction as namespaces. The other files in the consolidation now reach the shared types through static imports of PanelAnchise.AnchiseGeneral and PanelAnchise.AnchiseFunction, so these using directives probably resolve to nothing. Where the file builds its rows, it starts each POINT row as an object array headed by AnchiseFunction.BLOCK_POINT_BASE and a null label. It then sets data[0] to "POINT" and data[1] to a label from StringheFunct.CercaStringa: table 143 for PRAESIDIA and PRAESIDIA-ULTRA, table 253 for other models. The existing comment already says the numeric initializer is overwritten by the tag string, so only the tag reaches the list.

That comment decides the fix. The constant has no effect on the rows, so the smallest correct change is to use a base constant the consolidated AnchiseFunction still exposes. BLOCK_LOOP_BASE is the natural choice. I could rework the array initializer to put "POINT" in it directly. That would be cleaner, but it touches three call sites in a way unrelated to the move and makes the change harder to review. I'll leave the overwrite pattern as it is and only swap the symbol, in all three places: the first list builder, the branch for Cluster == 255 || Panel == 255 that avoids indexing LanCluster or Nodo, and the non-MICRO branch.

For the imports, I'll replace the three namespace usings with a single static import of PanelAnchise.AnchiseGeneral, which matches the sibling files. I still need to check whether anything here used a type from ClassTCPIP or SharedFunction. The StringheFunct and _Ram_Globale references have to resolve through the merged class. The 255 branch has to keep its fixed table-143 label and never index the arrays. The PRAESIDIA-MICRO check has to keep excluding the POINT row.

A test should build the dataset for a PRAESIDIA node, a non-PRAESIDIA non-MICRO node, a PRAESIDIA-MICRO node and the 255 sentinel. It should check that the first column is exactly "POINT" wherever the row appears, that the label comes from the expected string table, and that MICRO has no POINT row.